Several test classes each carry their own copy of the same small database helpers: run a parameterised scalar query, insert a row and return its id, read a private field. The copies already differ slightly. They should share one definition so tests stay consistent and easier to maintain.

In StandInTests I have a private Scalar(database, sql, values) that calls Database.SignIn, opens a SqlConnection from Setting.Application.GetDatabaseConnectionString(database), and binds the values as @p0, @p1 and so on. Next to it, Insert converts the result for the "Cello" database to int. AccountsLinkTests has the same pair plus a reflection Field<T>. ScreenTests has its own int-returning Scalar built on Helper.GetDatabaseConnectionString, and BatchApprovalTests calls the same thing Query. So the tests use three names for one job, and they disagree on which connection string they use.

I plan to move these helpers onto the existing Database test class and pull them in with a using static directive. That keeps the call sites short, like Insert(...), without qualifying every call. Because of this, System.Data.SqlClient is no longer needed in this file. Callers that used the int-returning Scalar or Query switch to Insert, including the count queries. That name reads oddly for a SELECT, but it returns the same Convert.ToInt32 result. One thing I still need to check is that the shared Insert resolves to the same database that Helper.GetDatabaseConnectionString pointed to. Otherwise the ScreenTests and BatchApprovalTests assertions could read from a different database. The existing tests cover this, so running them should confirm that the id and count values still match.